The scene setup copies the pitch pointer's horizontal limits into the game manager's `pitchPointerLimits`. That value probably should not come from there. The comments on where the AI pitches also give wrong heights at the bat and don't say what the smoothness setting does. The setup and its notes should be accurate.

The pointer is built with x limits of -0.45 to 0.15, y limits of 0.55 to 1.1 and smoothness 3, and it starts disabled. Right after `gm.pitchPointer` is set, `pointer.pitchPointerLimits_x` is copied into `gm.pitchPointerLimits`. That ties the game manager's field to the pointer's horizontal range, which is probably not what that field is for. I'll drop the assignment and keep the pointer's own limits. No other file changes, so I still need to look at what the game manager does with `pitchPointerLimits` and whether its own default is right once nothing overrides it.

The comment gets the short ball wrong: it says about 0.2 at the bat, when the figure should be about 0.1. It also gives no height for a full ball, which is about 0.18. I'll state the height for all three lengths. The smoothness value stays 3, but I'll note that it eases to its mark in about 1.5 s rather than 4. A test should check that the pointer's limits and smoothness are as configured, and that the game manager's `pitchPointerLimits` keeps its own value after the scene is built.